The turret's current tier is held in a public field called `upgradeables`. The name reads like a list of possible upgrades, not the level the turret is at now. Rename it so the name says it is the current upgrade level, and keep every caller, the tests and the console demo working.

The turret class keeps its tier in a public `TurretUpgrades upgradeables` field. `upgrade()` switches on it to swap materials. While it is not `Chunkium`, `upgrade()` increments it and bumps Damage, Distance and maxHp. `isUpgradable()` compares it with `Chunkium`, and the item, ID and name getters all switch on it too. The plural name suggests a collection of options rather than the single tier the turret is at. Anyone reading `ai.upgradeables` in the console demo or the test assertion would probably misread it. I'll rename it to `upgradeLevel`. A read-only property over the old name is an alternative, but it would leave two names for one value.

Because the field is public, the rename breaks every external reference, so all of them have to change together. That means the class's own switches and the Chunkium checks, the xUnit test that asserts `(TurretUpgrades.Chunkium, 55)` after a final `upgrade()`, and the console line that prints the level after `building.upgrade()`. Any other callers still need a search. Behaviour does not change, so the existing test, which pins that upgrading stops at Chunkium with damage 55, is enough to cover this.